When an element whose 2D section is cached is written to keyed values and read back into a new element, the cached section is lost. The copy comes back with an empty cache even though the count was stored. Reading should restore every cached graphic, so copied or reloaded elements keep their section.

Both read paths create m_TwoDimCentratedSimpleSection as a new List with capacity cnt_cached_graphics. They then loop while k is less than the list's Count. Capacity is not Count, so a fresh list has Count zero and the loop never runs. The cache stays empty. The body is also wrong: it indexes m_TwoDimCentratedSimpleSection[k] before any element exists, and it returns e_Fail when info.GetObject succeeds rather than when it fails. Once the loop starts iterating, that inverted check would reject every valid read.

In both places the loop should run up to cnt_cached_graphics. Each iteration adds a new EntityGeometry and then has GetObject fill it by index. The condition is negated so only a failed read returns e_Fail. I could preallocate all entries first, but adding each one just before its read keeps the loop simple. Both copies need the same fix. A test should cache one line segment in a StdItem through reflection and round-trip it through McSerializer. It should then assert that the copy's cache holds exactly one section with curve length 100.